Feedback mode sends mail with a fixed placeholder string as the SMTP password, so feedback messages cannot authenticate with the mail server. Each deployment should be able to supply the real password through the FeedbackMailPassword application setting without rebuilding the form.

When SendDirect is true, the form replaces the user's stored settings with a fixed recipient, sender and server. It also assigns the literal "YOUR_SMTP_PASSWORD" to objSendEmail.strPass, so login to smtp.zeptomail.com fails unless someone edits the source. The user's own stored password is the wrong fit, because feedback mode exists to ignore those settings. I plan to read the value from ConfigurationManager.AppSettings under the key FeedbackMailPassword. It lives with the deployment, and changing it needs no new build. The recipient, sender and server stay hard-coded as they are now, and I will update the comment to say where the password comes from.

If the key is missing, AppSettings returns null. I will fall back to an empty string so strPass never holds null. Sending will then fail at the server rather than inside our own code. Two things still need a look. The project probably needs a reference to the System.Configuration assembly, and the app's config file needs the new key documented or added. A test should check three things: strPass equals the configured value when the key exists, it is an empty string when the key is absent, and the non-SendDirect path keeps the user's stored password.